Several methods in the BetterMain battle controller use throwaway local names that hide what the variable holds. In GetFirstPos the result is called temgame, in isAllIdle the flag is returnbo, and in the PvP queue setup the coin-flip result is ispl. There is also a redundant cast to GameObject on a value that is already a GameObject, where the camera animation object is looked up. Anyone reading these methods has to work out each variable's meaning from how it is used. I want the names to say what the values mean and the extra cast gone, with no change in behaviour.

GetFirstPos walks either playerList or the enemy list, depending on team. It skips summons and dead units. It keeps the unit that is furthest forward: the greatest x for players and the smallest x for enemies. The comment there already describes it as "the front player". The local holding that unit is called temgame, which says nothing. I'll rename it frontObj so the comparison and the return read as "the current front object". The logic stays as it is: the null checks and the strict greater-than and less-than comparisons are untouched. On a tie in x, the first unit found still wins.

isAllIdle starts a flag at true. It clears the flag and breaks as soon as an attacking unit isn't playing "fight_idle". It returns early if a player fails, and otherwise checks the current wave's enemies. The flag is named returnbo, which only says that it gets returned. allIdle matches the method name and makes the early-exit line read naturally. The break only leaves the player foreach, so the function can still return false straight after the player loop. Renaming keeps that control flow as it is.

In the PvP queue builder, ispl is set from GameRandom.Random(1, 11) <= 6, and the comment says players go first with a 6-in-10 chance. The loop then uses that flag to pick which side to take from next. playerFirst matches the comment. One detail needs a look: the flag is probably flipped inside the loop to make the sides alternate. If so, "playerFirst" only describes the first pass exactly, and later it means "player's turn". I'll still rename every use of the flag inside the loop, not just the first, so nothing is left pointing at the old name. The initialiser true, which is overwritten at once, I leave alone to keep this a pure rename.

The cast in the monster-born camera code takes bobj.transform.FindChild("CameraAni").transform.gameObject and casts it to GameObject. .gameObject is already typed as GameObject, so the cast does nothing at runtime. Removing it is purely cosmetic. I'm leaving the misspelled camaera3d and the deprecated FindChild call as they are, to keep this change narrow. Replacing FindChild would be an API change, not a rename.

I considered a wider cleanup, such as renaming emenyPos and curreWave or fixing the loop-variable names enemyPos and FFPos in GetFirstPos, where enemyPos actually walks the player list. These are all locals or fields that other code may use. Fields like curreWave could be referenced elsewhere, so touching them would widen the change beyond what I can check by reading these methods. All the renames here are method-local, so no other file needs to change.

For testing, behaviour must be identical. For GetFirstPos, a useful check is a set of players and enemies at known x positions, including dead units and summons, to confirm which GameObject comes back for each team. For isAllIdle, a test should cover an attacking unit that isn't in fight_idle, first on the player side and then on the enemy side. For the PvP queue, seeding GameRandom should give the same queue order as before.